The document-set screen for civil-law contracts (FrmKPZDokU, reached from the menu) needs to refer to contract types by names such as umowa o dzieło, zlecenie, o robotę and inna. The contract-type enum in XKP.StrukturyDanychKP has no such names, so that screen cannot pick its type values or show the matching templates.

Right now the enum has base members such as UmowaOPrace, UmowaZlecenie, UmowaODzielo, UmowaCywilnoprawna and Inne. It also has aliases like Zlecenie and cpl, which map existing filter names onto those base values. The document-set code for civil-law contracts probably expects its own names for the types it lists. Without them it cannot be written against this enum. I'll add UmowaUPiD, UmowaUZlecenie, UmowaORobote and Inna as aliases of the existing values, not new numbers. That way each stored code maps to one underlying value and nothing that already switches on the base members changes. The catch is that aliases share values, so Enum.ToString or GetName on such a value may return a different name. Any code that shows these names needs a look.

This also needs a trailing comma after cpl. The new KPZDokUTests opens the window through CntrlKPZDokU. It picks the second contract type, code UZ and system G, then checks that only the type '2' template UZ01 shows, not the type '3' row.